When a product is scheduled as late as possible (Najwolniej), its start time comes out too late whenever the quantity is not a whole multiple of the batch size. The partial last batch is counted only as a fraction of a run, but it still takes a full run. Every batch, including the last partial one, should take the full per-batch time, so the planned start leaves enough time to finish by DataKoncowa.

Right now the Najwolniej branch works out czasPrzebiegu as CzasRealizacjiNaIloscMinimalna multiplied by IloscProduktu divided by IloscMinimalna. The division keeps its fractional part, which suggests the fields are probably decimal. So a batch of 10 taking 2 h with quantity 35 gives 3.5 batches and 7 h. In practice the last five units still need a full 2 h run, so the real answer is four runs and 8 h. Because the run time is too short, kiedyMoznaZaczac ends up an hour too late, and the product would miss DataKoncowa.

The fix is to round the batch count up with Math.Ceiling before converting to double and multiplying. Rounding after converting to double would mean doing the ceiling in floating point, which could misbehave on ratios that are meant to be exact. I should also check that the operands really are not integers, because integer division would truncate before the ceiling had anything to round. Exact multiples and a zero quantity give the same result as before. The comment example needs updating to the 8 h figure.

A test should check four things. Quantity 35 with a 2 h batch of 10 should start 8 h before DataKoncowa. Quantity 30 should still start 6 h before. Quantity 1 should take a full batch time. The branch that moves a past start to midnight should still apply after the change.